When port 8087 is already in use, StartListener returns as if it succeeded. The bind failure goes unnoticed and no frames ever arrive. Starting the listener on a taken port should throw a socket error straight away, so callers can report the failure.

Today StartListener calls listener.Start("127.0.0.1", 8087, 1000) and discards the Task it returns. Start is async, so a bind failure faults that Task and nobody observes it. The caller sees a normal return. I don't want to block on the whole Task, because Start probably keeps running for the life of the server. Start binds before its first wait, so on a taken port the Task is already faulted when it returns. I can check IsFaulted and rethrow through GetAwaiter().GetResult(), which surfaces the original SocketException without an AggregateException wrapper. The socket handlers also touch _allSockets from callbacks while Dispose clears it, so I'm guarding those calls with a lock.

The existing test already covers the missing OnFrame subscriber. I'll extend it to also hold 8087 with a TcpListener on loopback and assert that _dataAccess.StartListener throws SocketException. The blocker goes in a finally block so the port is released even if the assertion fails.